The purchase popup refers to battery colours by names (Red, Yellow, Green) that no longer match the names used elsewhere in the project, so it breaks the build. It should use the same colour names as the rest of the code so the popup's red, yellow and green cost boxes keep working.

The popup sets up its three cost boxes by calling SetupCostBox with BatteryState.Red, BatteryState.Yellow and BatteryState.Green. Each call passes the price for that colour, the player's balance in that colour, and the shared universal coinPool by ref. Other code now names the colours GreenBattery, YellowBattery and RedBattery, with None for the universal coin. The coin flight code and the pinball controller already use those names, so the old references probably no longer resolve. I could add alias members for the short names, but then one colour would have two names. Some code also relies on the enum's integer values: CoinCollectionAnimation uses them as a sprite index, and PinballController casts the state to CaseHandler.CaseType. A single set of names keeps that one ordering clear.

The fix is only a rename. The costs, balances and the order of the calls stay the same. That order matters, because coinPool is drawn down red first, then yellow, then green. Other places that may still use the old names need a look. A test should check that each box shows the right colour and amount, and that universal coins still cover the shortfall in that red, yellow, green order.